The app-level tests prove that a shipped package installed through the package manager is listed on the next start. They say nothing about whether that package's Python expression evaluator can be built the way the running wizard builds it and then used. That setup depends on the Python API registrations, the encryption service, the evaluator configurator, the References setting and the startup scripts. A break anywhere in it would only show up in the wizard. We want a test that checks the evaluator works end to end. The shipped package also now has a different file name, and the existing test should use it.

The test class builds one Autofac container in a static `Container()` helper. It registers the software info provider over `config/SoftwareTypes.xml` and `PackageManager` as the single `IPackageManagementService`. The existing fact resolves the manager, adds the shipped `Commissioning` package from `Bin/Repo/Packages/Commissioning`, and checks the package's version, its `Steps.xml` path and the by-version lookup. That container covers package management only. It has nothing for the Python side, so the test cannot resolve a `PythonExpressionEvaluatorConfigurator` and cannot check the evaluator that a package actually runs with.

I need the container as the wizard's bootstrapper makes it, for the parts the evaluator needs, without copying the whole helper into the new test. I'll give `Container` an optional `Action<ContainerBuilder>` parameter, defaulting to null, and call it just before `Build()`. The existing test calls `Container()` with no argument, so it keeps exactly the registrations it has today. The new test adds `DriveStartupPythonApiAutofacModule`, `EncryptionService` as `IEncryptionService`, and the configurator type itself. The API objects given to scripts normally take the wizard's shell services, and a test has no shell. My plan is to register an empty `IEnumerable<ScriptVariable>` so resolution doesn't reach for UI. Whether that one registration is enough to keep the shell out of the object graph still needs a look at the Python API module. If the module pulls in more UI-bound dependencies, the test will fail at resolve time, which is at least an honest signal.

I considered a second test class or a separate builder method. A hook on the shared helper is smaller, and the two tests then stay on one base setup, which is the point of calling this a "made as the container makes it" check.

The shipped package file is now `Commissioning.dspack`, so the existing test's path moves to that name as well. Otherwise `AddPackage` would point at a file that doesn't exist. The `Steps.xml` assertion uses `Path.GetDirectoryName(file)`, so the extension change doesn't affect it.

The new test should pin down several things. Adding the package gives exactly one entry for the current mode. `Configure(package)` returns the evaluator that the package then exposes as `((DriveStartupPackage)package).ExpressionEvaluator`; I'll check this with `Assert.Same`, not just non-null. That evaluator accepts the import lines step scripts use, `import sys` and `from System import *`. It evaluates CLR calls through those imports, with `Math.Abs(-3)` giving 3. And it reports `sys.__name__` as "sys". These checks cover the References setting, since `System` has to be importable, and they cover the startup scripts running around the package's own scripts. I'll dispose the evaluator at the end so the engine doesn't outlive the container.

For edge cases, the cast to `DriveStartupPackage` assumes the package manager returns that concrete type. That's probably true given how `AddPackage` builds packages, but it needs a check. The per-test `appData` cleanup already in the class should keep the installed package from leaking into the other fact. To get the new types I'll add usings for `System.Collections.Generic`, `Utils.Encryption`, `WizardEngine` and `Python.Api`.